Inside the ProTrade namespace, the header and row cells in the grid no longer resolve `Layout.PaddingProperty` to the Xamarin.Forms layout property, so the cells no longer bind their padding correctly. The cells should again bind padding to the "CellPaddingRow" theme resource, so padding keeps following theme switches.

Every header and row cell builds a StackLayout and calls SetDynamicResource with the unqualified `Layout.PaddingProperty`. C# looks up names in the enclosing ProTrade namespace before it applies using directives. If ProTrade has a type or namespace called `Layout`, probably one that came with the other changes, that name hides Xamarin.Forms.Layout, and the call either fails to compile or points at the wrong member. I will write `Xamarin.Forms.Layout.PaddingProperty` in full at each call site. That is explicit and cannot be shadowed by a ProTrade type or namespace named `Layout`. A using alias per file or renaming the project's symbol would also work, but qualifying the name is the smallest local fix.

`VisualElement.BackgroundColorProperty` stays as it is, since nothing shadows that name. The same edit is needed in every cell file, including files I have not opened yet, so I will search the project for any remaining `Layout.` references. A check should confirm that the project compiles and that cell padding still updates when "CellPaddingRow" is replaced at runtime.